The State Farm repair authorization report prints silently broken forms. When setup fails in ReportStart, or when detail formatting hits an error such as an empty result table, the error is ignored. The form then prints with leftover designer placeholder text. Failures should surface to the caller instead of producing a wrong document.

Right now StateFarmRepairAuthorization_ReportStart builds db and langService inside a try with an empty catch. If either constructor throws, they stay null and nothing is reported. detail_Format then runs with an empty catch too. Any failure there, such as Rows[0] on an empty result table or a null db or langService left over from ReportStart, stops the field filling partway. The report still renders with designer placeholders in the unfilled fields. A wrong authorization form is worse than no form, so these errors need to reach the caller.

I'll put a bare rethrow in both catch blocks instead of deleting the try/catch. It is the smallest change, it keeps the structure in place for any later logging, and a bare throw keeps the original stack trace. With ReportStart rethrowing, detail_Format should no longer see null services on that path. I'll update both comments to say the error is passed on. I still need to check how callers handle an exception coming out of the report run. A test should check that an empty result set or a failing constructor throws rather than producing output.